The name filter in frmFilterNames should keep every non-empty line of the names box that contains the typed text, ignoring case, as its comment says. Its loop reaches each line through an `Item` member that the lines array probably does not offer, so the project fails to build.

The loop in frmFilterNames walks `rtb.Lines` from 0 to `Count - 1`. It skips empty lines and keeps those whose lower-cased text contains the lower-cased `txtFilter.Text`, adding each to `newtext` with a newline. `rtb.Lines` is a String array, and each line is read as `rtb.Lines.Item(k)`. VB arrays probably do not expose `Item` as a public member, because the indexer is an explicit IList implementation. So the compiler most likely rejects all three uses. The fix is to index the array directly with `rtb.Lines(k)`, which is what the code means. A wider rewrite is not needed.

The filter logic and the comparison stay exactly as they are, so the behaviour the comment describes does not change. `Count` on the array still needs a look to confirm it resolves, most likely through the LINQ extension. A test should pin down the comment's example: "ab" keeps "Cabot" and "ABC". It should also check that empty lines are dropped and that an empty filter keeps every non-empty line.